The PXA analog-demod driver code sends a malformed trigger command: it issues "TRIG:SOUR:IMM" as if IMM were a subcommand, so the instrument rejects it. Nearby, a query call passes its result differently from other ReadDevice calls. The trigger should send valid SCPI.

When the Demod Initiate trigger event is sent, the code writes "TRIG:SOUR:IMM". In SCPI, IMM is the value given to TRIG:SOUR, not a node of the command tree, so it must come after a space. With the colon, the instrument probably reports an undefined header and the trigger source is never set. A simulated instrument that matches exact command text would also never see the string it expects. Changing it to "TRIG:SOUR IMM" is the fix. I keep the short-form keywords as they are, because the instrument accepts those and this is a one-line correction.

The query a few lines above calls common.ReadDevice with out result. The other ReadDevice calls I can see pass the response by ref, so this call probably doesn't match the signature. I will switch it to ref and leave the query text alone. A test should check that the trigger method sends exactly "TRIG:SOUR IMM" to a recording instrument stub.